Opening the 服务状态查询 (service status) window from its menu row fails for the signed-in store. Today the window only works when a caller places an xdic holding corpid and organ in its Tag before it loads, but the menu hands over only the window's name. It should open from the menu for the current store, the same way 在线支持 does, and show that store's status page.

Right now w_shopex_pay's OnLoad casts this.Tag to xdic and reads corpid and organ from it. When the menu opens the window, nobody sets Tag, so m comes out null and the load fails before any page URL is built. I'll have it take the signed-in store's row from Program.OrganInfo, as the 在线支持 window does, and assign that to Tag as well. That row keeps the store number under code, not organ, so the key I read has to change. I'm not going to ask each caller to fill Tag, because the menu has no way to do that. One consequence is that a Tag a caller sets is now overwritten. The existing test in another suite that passes a Tag therefore has to construct the window bare.

The test should open the window through its menu row, APP_190291, and check the exact URL: corpid=100001, organ=0001, appname=Maxmis, and the hash of "1000010001". It should then fetch that page from a stub service host and confirm the page title and the query parameters it echoes back. That proves the URL is one the host actually answers, rather than only a string that matches what we expect.